The configuration code has several misspelled or misleading local names. In ResolveConflictKey, the keys parameter is capitalised like a property, and the cached item variable is spelled "registerd". Nearby files have similar problems, such as a "Priate" region label and names like "arxFolder" and "ptcConfig". These slow down reading and searching. The names should be corrected throughout without any change in behaviour.

ResolveConflictKey takes a SortedDictionary key collection named Keys. The PascalCase name reads like a member rather than a parameter. For each non-empty key already in ConfigurationsCache, the method pulls the cached ConfigurationItem into a local spelled registerdConfigurationItem. It compares that item's ProviderName with providerName, ignoring case, and collects the key as owned if they match or if the item is null. The fix is to rename the parameter to keys and the local to registeredConfigurationItem, and nothing else. Both are private to the method, so callers passing arguments by position are unaffected. I should still check for any named-argument call that uses "Keys:". The condition mixes && and || without grouping parentheses, but && binds first, so a null item makes the left side true and the || short-circuits before reaching registeredConfigurationItem.ProviderName. I am leaving that logic exactly as it is, because folding a behaviour change into a rename would hide it.

The same cleanup runs across sibling files. They get arxFolder to axFolder, ptcConfig to componentConfig, desntRelatedPaths to destnRelativePaths, the GetDefaultPath locals, and the "Priate Fields" region label. No test should change. The existing tests for conflict detection and the configuration helpers should pass unchanged, which confirms the work is a pure rename.